When the HUD is rebound to a new player, the weapon modifier panel keeps its subscriptions to the previous player. It also redraws itself on every weapon pickup, not only the first. Rebinding should drop the old player cleanly, and the view should refresh only when the first weapon arrives.

In HUDWeaponModifier, BindPlayer assigns currPlayer and subscribes onNotifyAddWeapon to the pawn's OnNotify_AddWeapon, but it never detaches from whatever player was bound before. If BindPlayer runs twice, the old pawn's events still call into this panel, and the same player bound again gets double handlers. The fix is to call the existing UnbindPlayer at the top of BindPlayer. That is better than requiring every caller to unbind first. UnbindPlayer probably has to handle a null currPlayer on the very first bind, and that needs a check. HUDSkillRegion and HUDWeaponRegion have the same pattern and get the same call.

In the add-weapon handler, the check thisPawn.WeaponNums >= 1 is true for every pickup. So each new weapon replaces currWeaponModifier and calls refreshView, which is not what the "one weapon" comment says. Changing it to == 1 limits the refresh to the first weapon. A test should rebind between two players and confirm that only the new player's events reach the panel. It should also confirm that picking up a second weapon leaves currWeaponModifier unchanged.